The finance query code no longer compiles against the current shared models and the NCalc version we build with. The financial statement and query XML types are no longer reachable the way they are imported, and the NCalc option used for uncached evaluation has a different name. The query project needs to build again without changing how formulas are evaluated.

Today the custom column code imports Dorlavex.QueryModels.FinancialStatement as a namespace and builds each row's formula with NCalc.EvaluateOptions.NoCache. FinancialStatement and QueryXml now appear to be types whose nested types, such as Statement and Column, are used directly. A namespace import does not reach those nested types, but a using static import does, so that is the import I switch to. The restriction types probably now live in Dorlavex.SharedModels, which covers the other broken imports. In NCalc the option enum is now ExpressionOptions, so NoCache moves there. The existing comment about parameters being reused explains why I keep NoCache and do not drop it.

The same edits go into every file with these imports or with an NCalc constructor call, including the statement evaluator. One file already imports Dorlavex.SharedModels, so it ends up with a duplicate import that still needs cleaning up. GetColumnMeasure also becomes an extension method on QueryXml.Column, and its existing callers should still work. A test should evaluate two rows that share the same expression text with different keyword values and confirm that each row keeps its own result.